The logic that checks the current CAD directory before opening the file browser is harder to read than it needs to be. The fallback helper returns a flag that is always true, and the browser-open call appears in two branches. I want the flow simplified and documented, with identical behaviour: a missing directory falls back to an existing location, and the browser always opens.

Today ValidateCurrentCadDirectoryPathAsync opens the browser when _cadDirectory exists. Otherwise it calls CheckCadDirectoryHierarchyRecursiveAsync and opens the browser only if that returns true. Every exit path of the helper returns true. It either assigns _sceneManagementMediator.CadStartDirectory once _cadDirectory becomes null, or assigns the existing parentDir at the end. So the condition is dead, and the browser always opens. The bool invites readers to look for a failure case that does not exist. I'll make the helper return plain UniTask, turn its early exit into a bare return, and add a summary saying it moves _cadDirectory to its nearest existing ancestor or to the CAD start directory. The caller then runs the helper only when the directory is missing and calls OpenBrowserAsync once afterwards.

I'm not adding a real failure path, such as skipping the browser when the start directory is absent. That would change behaviour, which this task is meant to avoid. The part of the loop between the first existence check and the null fallback stays as it is. The private helper has only one caller here, but the signature change means I should search for any other callers. A test should cover three cases: an existing directory opens unchanged, a missing one resolves to its nearest existing parent, and a fully missing hierarchy ends at CadStartDirectory. In every case the browser should open exactly once.